New-CIVApp does not accept plain names for its -OrgVdc, -VApp or -VAppTemplate parameters today, so `New-CIVApp -Name app-2 -OrgVdc East-VDC` fails. Users expect to pass names, as they do elsewhere, and have them resolved against the servers the cmdlet uses. An unknown name should give a "could not find" error.

At present the component's initialization only adds the cloud object interop provider and registers the task provider. Nothing tells the core service how to turn a string given for an OrgVdc, CIVApp or CIVAppTemplate parameter into an object. Without that, a bare name cannot bind, probably because there is no type the binder can wrap the string in. Registering a wrapper type for each of the three interfaces through CoreServiceFactory.CoreService.RegisterWrapperType fixes this. Each wrapper holds only the name and leaves the other members null, and the cmdlet replaces it with the objects of that name on its own servers. I prefer this to taking a string overload on each cmdlet, because the by-name lookup already exists and can be reused.

The name lookup in the resolver currently creates and destroys the provider object caches around FindByName. That bracket needs to come out. Connected-org discovery should also turn an unreachable server into a cloud error for the connection. Tests need to cover New-CIVApp from an org VDC, a template and a vApp given by name. They also need to check the ObjectNotFound error for a missing template and the DUPLICATE_NAME error for a name that is already taken.